In the blue event handler, the random value that each event adds to the player's attributes is stored in a private field with the one-letter name `r`. The red handler does the same. The name says nothing about what the value is: one roll that is both added to one or more attributes and appended to the event message. Please give that field a name that says what it holds, in both handlers, so the event code is easier to read and maintain. Gameplay must not change: the same rolls, the same attribute gains and the same messages.

Today `BlueHandle.HandleEvent` picks an `Index` with `Random.Range(0, eventList.Count)`. It rolls `r = Random.Range(1, 5)`, invokes `eventList[Index]`, and calls `mFacade.ShowEventMessage`. That message is the localized text from `Language[(int)GameEnum.Event.BlueHandle].AttrTypeValue[Index]` with `r` appended. Each of `Event1` through `Event22` reads the same field and passes it to one or more `playerManager` methods, such as `TiyuAdd`, `WenkeAdd`, `JisuanjiAdd`, `JingjiAdd`, `LikeAdd` and `YishuAdd`. `Event22` calls all six.

The problem is only readability. `r` is shared state between `HandleEvent` and the event methods. Someone reading `playerManager.LikeAdd(r)` has to scroll back to `HandleEvent` to learn that `r` is the rolled gain, and that the same number is shown to the player. Naming it `amount` says that at every use.

I considered removing the field and passing the value as an argument. The code itself points there, since every event method just forwards the number. But the events are stored in `eventList` and fired with a parameterless `Invoke()`, and they are registered in `InitEvent`, probably against a delegate type set up in `IHandleEvent`. Changing their signatures would ripple into that registration and possibly into the base class. A local variable in `HandleEvent` won't work either, because the event methods read the value from outside that method. So I keep the private field and rename it.

Because the field is private, every reference is inside this class. I need to update the declaration, the assignment, the message concatenation and each call in the 22 event methods. Missing one leaves a reference to a name that no longer exists, so the compiler will catch any I overlook. I must not touch the roll bounds, `Random.Range(1, 5)` here and `Random.Range(1, 4)` in `RedHandle`. I also leave the order alone: the roll happens before the invoke, so the event and the message see the same value. The `Index` selection and the language lookup stay as they are.

`RedHandle` has the same pattern. It has its own private `r`, rolled with `Random.Range(1, 4)`, used by `mEvent[index]()`, by `Language[14].AttrTypeValue[index]`, and by the `...Plus` calls on `playerManager`. I rename it to `amount` in the same change so the two handlers stay parallel. Other `IHandleEvent` subclasses may follow the same style, and they probably deserve a quick look, but I am not changing anything beyond these two handlers here.

Since behaviour must not change, a test should check that after `HandleEvent` the attributes touched by the chosen event rise by exactly the value at the end of the displayed message. It should also check that this value stays within the same bounds as before for each handler. With a fixed random seed, running both handlers before and after the rename should give identical attribute totals and message strings.